In the new-job wizard on Mono, ticking the simple Outlook backup option does not work when Outlook is installed under the folder named by the ProgramFiles environment variable. Mono reports no program folder, so the wizard probably decides Outlook is missing: it unticks the box or lists no stores. The box should stay ticked and list the user's Outlook data files, so mail can be backed up on these setups.

When the Outlook box on the simple backup page is ticked, the wizard looks for OUTLOOK.EXE and then fills lvwSimpleOutlookFiles with the user's stores. The lookup probably relies only on the special-folder API for program files. Under Mono that API returns nothing, so the search finds no executable, and the box is probably cleared again. My fix is to fall back to the ProgramFiles environment variable when the special folder is empty, rather than hard-coding install paths. The variable is what Windows-style setups under Mono actually provide, and it keeps a single source of truth. Searching beneath it still has to reach versioned subfolders such as "Microsoft Office\Office12". The stores themselves should come from the per-user data folder, which on Mono follows XDG_DATA_HOME, under Microsoft\Outlook.

The test needs to pin down the whole path a user takes. It builds a fake Programs tree holding OUTLOOK.EXE and a data tree holding Mail.pst and Archive.pst. It points ProgramFiles and XDG_DATA_HOME at them, then walks the wizard: local backup, a job name, then past the start and backup-type pages. After ticking the box it waits until exactly two items appear, because the listing may run asynchronously, and then checks that the box is still ticked. Both variables must be restored in a Finally block so other tests are unaffected. Their earlier values may be unset, and passing Nothing back removes them again.